The total sublevel number used by the level menu is worked out separately from the way the start-settings generation numbers sublevels. The two can drift apart, so the number shown or used for a level may not match the level that actually gets generated. Both should agree.

Right now GetTotalSublevelIndex builds the number by hand. It takes the internal episode index times SetInfoHelper.SublevelSet.Count, adds the internal sublevel index, then adds 1. StartSettingsGeneratorHelper already has GetTotalHogSublevel, which probably computes the same flat zero-based position for the generator. Keeping two copies of this formula risks them diverging, for example if the sublevel count per episode or the set ordering ever changes. So I delegate to GetTotalHogSublevel and keep the +1, because this method returns a one-based value for display.

I still need to confirm that GetTotalHogSublevel really is zero-based and uses the same episode-major ordering for every valid Index2<LevelSet>. Otherwise the menu numbering shifts. A test should check, for the first sublevel of the first episode, the last sublevel of an episode and the first sublevel of the next, that GetTotalSublevelIndex equals GetTotalHogSublevel plus one and stays contiguous across the episode boundary.